Several UI files use opaque or misleading local names: positional tuple fields like Item1/Item3 for tyre visuals, foreground brushes called "active"/"inactive" that mean the opposite, a playback item named "bitmap". This makes the code hard to read and easy to misuse. Rename them to say what they hold, with no change in behaviour.

In the pit stop record view model, the constructor fills the tyre letter and brush for the compound before and after a stop. It calls PitDriverViewModel.TyreVisual and reads b.Item1 and b.Item3, so the reader has to know the tuple layout to see that these are the letter and the brush. The locals b and a say nothing either. I want to read the elements by name, Letter and Brush, and use before and after for the locals. That only compiles if TyreVisual returns a tuple whose elements carry those names. Its signature probably needs that change, and I should check any other callers that still use Item1 or Item3 so they stay correct.

Behaviour must not change. The letter still comes from the first element and the brush from the third. A compound of TyreCompound.Unspecified still skips the assignment and leaves the defaults. A test should pin down that a record with two known compounds shows the same letters and brushes as before, and that an Unspecified side stays at its defaults.